When pushing PCO changes, a cost reorder is currently treated as synced whenever the post returns without an exception. A response that reports an error still clears the pending-reorder flag, so the reorder is silently lost and never retried. Separately, deleting a cost line fails if the server returns no response at all. Both cases should leave the item for a retry or mark it as a failed send.

In the reorder path, `RestService.Post<PCOOrderItems, MobileResponse<object>>` returns a `result`. The code sets `item.PendingCostReorderSync = false` and upserts the item whenever no `ServerErrorException` is thrown. The comment says a server error keeps the flag so the reorder is retried. But a `MobileResponse` with `HasError` set is also a server error, and it currently clears the flag. I want the flag cleared and the item upserted only when `result?.HasError != true`. That way an error response leaves the item pending, but a null result still clears the flag, since `null != true` holds. A null result clears the flag even though I can't confirm the reorder reached the server. I'll reword the comment to match.

The delete path already branches on `result.HasError`, but it dereferences `result` without a check. A null response would throw a `NullReferenceException`, which the `ServerErrorException` catch probably doesn't handle. I'll test `result != null && !result.HasError` so that null goes to the existing else branch. That branch calls `pcoCost.MarkAsFailedSend()` and upserts, with no team error, and its comment should now mention the null case too. Tests should cover the reorder flag staying true and no upsert happening for a `HasError` response, and the flag clearing for a null result and on success. They should also check that a null delete response marks the cost as a failed send instead of throwing.